When copy databases are configured for RouteTableTimes, saving the collection saves each row on its own so the save reaches the copies. Rows marked for deletion are never persisted on that path. Deletions should take effect there just as they do on the normal path.

In the collection's Save for RouteTableTimes, if IfCommonSavetoOtherGroupNumbers returns any group numbers, the code iterates the collection, forces the database group on each entity and calls its Save, then returns. It never calls the base collection save. Deleted entities are probably not yielded by the enumerator, so those rows are never deleted in the main database, and the early return skips the batch save. That matches the described symptom.

I'll add a base.Save() call after the loop and before the return, and update the comment to say the batch save now persists the remaining deletions. I won't drop the loop and rely on base.Save alone, because each row's own Save is what fans out to the copies. A second save of rows the loop already saved should be a no-op, but that is worth confirming. The logging and timing stay skipped. Deletions will reach only the main group, not the copies. A test should delete a row with copy groups configured and check that the row is gone afterwards.